In the Pixword game, picking a new word right after finishing one can misbehave. The game may jump to a different word than the one clicked, and a finished word's letters can later vanish. The clicked word should win, and solved words' letters should stay.

When a word is completed, its letter objects in trash have checkLetter unhooked and are added to doneWords. Nothing clears trash afterwards, though. When the player then abandons an unfinished word, checkTheWord probably destroys whatever trash holds, and that would take the finished word's letters with it. So I'll give trash a fresh list once its contents have moved to doneWords. Reusing a new list seems safer than trying to filter doneWords entries out at destroy time.

Finishing a word also appears to schedule firsWordStart to open the next word. If the player clicks a word before that fires, the delayed call overrides their choice. In checkTheWord, at the point where the clicked target becomes the new clickedAlreadyWord, I'll cancel that pending invoke. Tests should cover two cases: finish a word, pick another, abandon it, and check the solved letters survive; and click a word during the delay and check it stays selected.